When a new product is inserted, the Id stored on the row is read back as the largest id in the produit table. If another product is inserted concurrently, the row can get the wrong Id. Then the sale prices and other dependent records inserted next are attached to the wrong product. The row should always receive the id generated by its own insert.

Right now the insert into produit runs with ExecuteNonQuery. Then the same command's CommandText is swapped to "SELECT MAX(id) FROM produit" and ExecuteScalar supplies row.Id. The comment admits this assumes nothing else inserts in between. Sharing the connection and transaction does not make that true, because a different connection can commit a higher id. The result feeds straight into the sale price inserts that follow, so a wrong id silently corrupts data.

I'll append "SELECT CAST(SCOPE_IDENTITY() AS int)" to the INSERT text and run the whole batch once with ExecuteScalar. SCOPE_IDENTITY is limited to the current scope, so triggers on produit won't leak their identities the way @@IDENTITY would. The CAST is needed because SCOPE_IDENTITY returns a decimal, and the existing (int) unboxing would fail on that. OUTPUT INSERTED.id would also work, but it can conflict with triggers on the table, so the batch approach is simpler here. The parameters stay as they are. A test should run two product inserts from separate connections and check that each row's Id, and its prices, match its own record.